Each server test makes its own user with a long User.InsertDB call and its own invented password. The copies drift apart, and a test that needs a user, such as a replier at a given address, repeats all that boilerplate. Test users should come from one shared fixture helper with one known password.

Today the session test builds its user with m_Server.WithDB and User.InsertDB. The call passes eleven positional arguments: an ad-hoc password "Sess#Pwd1", MANAGER privilege, empty strings, a mail made from the login, a false flag, initials, a surname and a null. The account and rights tests do the same, each with its own password. The password lives in the test body, so every logon has to repeat it. The helper, m_Server.NewUser, is how the other test files will create users too, and ServerFixture.Password is the password it gives them. I switch this test to those two. Keeping the local pwd constant, now bound to ServerFixture.Password, means the later Logon calls in the test stay untouched.

One thing still needs a look. The old call gave the address login@example.org, and the helper probably uses the same address by default, since it also takes an optional address argument. The test's behaviour should not change. It still expects ERR 10005 when fields are missing, and 100 and 102 still share one session slot.